In the connection-string value lookup, the local names are misleading. `value` holds the collection of matching pairs, not a value, and `temp` holds a whole "key=value" pair. I want the names to say what the variables hold so the method is easier to read and maintain, with no change in behaviour.

The method splits the connection string on ';' and filters the pairs that start with key + "=". It throws ArgumentException if none match. It then calls SingleOrDefault with the same predicate and returns everything after the first '='. The problem is only naming. The filtered sequence is called `value`, which reads as if it were the result, and the single pair is called `temp`, which says nothing. I'll rename them to `matches` and `pair`. That is purely local, so callers are unaffected and nothing else needs editing.

I'm deliberately not restructuring the method. It filters twice, and the null check on a Where result is redundant, but folding these together could change when exceptions fire. Today a missing key gives ArgumentException and a duplicated key gives InvalidOperationException from SingleOrDefault. Tests should keep pinning those two cases, plus values containing '=' such as "b=c", to confirm the rename changes nothing.